Two test classes each repeat the same setup that points the add-in at the tests' ServerData folder and at a vocabulary cache in the test profile, and the same teardown that undoes it. The copies can drift apart. Each test should get this connection from one shared place, so that later tests can reuse it.

Right now the checker test for unknown codes sets ServerDataDir and CommonDirectory through ConfigReader inside its own body. It builds the ServerData path from the CheckerTests assembly location and the vocab folder under AddInFixture.Profile, then resets both keys in a finally block. SectionCodeTests does the same thing in its constructor and Dispose, and also keeps a static Common field. Both classes import the ConfigReader alias only for this. I'm moving the pair into AddInFixture as static Connect and Disconnect. Connect returns the common path, because SectionCodeTests waits for SurfaceForms.1.xml there and the checker test probably uses the path too.

Both test classes are in the "AddIn" collection and already depend on the fixture, so AddInFixture is the natural home. A separate helper class is not needed. The fixture file now needs the ConfigReader alias, and the path should use typeof(AddInFixture) instead of each test's own type. I assume both types are in the same test assembly, which I should check. The checker test keeps its try/finally, and Disconnect runs in the finally. Both tests should still pass unchanged, and the vocabulary download should still land in the returned folder.